The test that checks a DVR's main camera lands in the audit of the DVR's client sits in the technical support test class. It is really a portaria virtual audit test, and it copies the whole "send the audit to Mongo, then put the parameter back" setup from the zone-of-attendance audit test. Both audit tests should live together and share that setup. Each should still restore the Mongo parameter and remove the records it created, even when it fails. That keeps new audit tests short and keeps their environment handling consistent.

Today the portaria virtual test A_auditoria_lista_o_que_uma_tela_salvou builds an frmAuditoria and wraps it in RelatorioAuditoriaNegocios. It remembers parametro.UtilizaTransferDadosMongo, switches it on, and points HostMongo and PortaMongo at the address in RENNERIO_MONGO, then calls GravarParametro. After driving frmZonaAtendimento and checking the audit entry, its finally block puts the flag back and saves it, then deletes the client's zones. The technical support test Camera_principal_do_DVR_fica_na_auditoria_do_cliente_do_DVR repeats that same setup almost line for line. Only the screen it drives (frmCamerasPrincipais over a freshly created DVR), the checks it makes and its cleanup (cameras and the DVR) differ.

That duplication is the need. Switching the Mongo audit on and restoring it is one concern, and every audit test needs it done exactly right. Otherwise a failed test can leave the shared parameter in the wrong state for everything that runs after it. The camera test also belongs with the other audit tests, not with support tests.

I'll extract a private static helper in the portaria virtual test class. It takes an Action<RelatorioAuditoriaNegocios>, performs the parameter switch, runs the action inside try, and restores UtilizaTransferDadosMongo with GravarParametro in finally. I could also use an xUnit fixture or a base class. But the parameter must be toggled around each test body, not once per class, and the tests need the negocios instance to query RetornaRelatorioLOGPorData. A helper that hands negocios to a lambda is the smallest fit and keeps each test readable.

Cleanup order changes slightly. Each test now keeps its own try/finally around the helper call for its data: zones for the first test, cameras and the DVR for the second. That data cleanup still runs after the parameter has been restored, as it did before, which is harmless because deleting test data doesn't depend on the audit destination. It also covers the case where the helper fails before its own try, for example when RENNERIO_MONGO is unset and the Uri constructor throws; the test's data is still removed. In the camera test the DVR is created before the outer try, as before. If GravarOuAtualizar itself fails, nothing needs cleaning anyway.

The camera test moves unchanged in substance. The window start inicio is still taken one second back. The entry is still found by DataHora, Acao "SALVAR" and an Observacao containing "CodigoDVR: " plus the code followed by a newline, and the assertion is still that its CodigoCliente equals the DVR's client. It must be deleted from the technical support class. In its new home it uses the short names TextEdit, frmCamerasPrincipais, PRT_DVRDAO, PRT_DVRDTO and PRT_CameraPrincipalDAO. That means the portaria virtual test file probably needs using directives for DevExpress.XtraEditors and for the namespaces of the camera screen and those DAOs. I still need to check which of these it already imports. The support test file may be left with usings it no longer needs; worth a look.

What the tests should keep pinning down is behaviour, not structure. A zone saved from its screen appears once in the audit with user, screen name, action, status, client and machine. A main camera saved from the DVR's screen is audited under the DVR's client even though the save empties the screen's camera. Both must run with the audit flowing to Mongo and leave the parameter and the database as they found them.